The hierarchy response manager is meant to hand out a list with one hierarchy object per member, but the list type it returns does not exist yet. I want that list to exist, create each member's object only when it is accessed, and track the current members.

The manager already has a method that returns `new HierarchyObjectList(this)`, but no such class exists, so this does not build. I plan to add a sealed internal `AbstractList` subclass that keeps the manager and overrides only `size` and `get`. `size` reads `outer.idMembers.size()` on every call. `get` builds a `HierarchyMemberObject` from the list and the index. I prefer this to filling an eager list of member objects. That would cost memory for members nobody touches, and it would go stale when `idMembers` grows. Member objects probably need the manager, and `outer` is private, so I add a static `getManager` accessor. I still need to check that `HierarchyMemberObject` has a constructor taking the list and an int, and that it reaches the manager this way.

Two side effects need care. First, each `get` returns a new instance, so callers must not rely on two calls with the same index being the same object. Second, `get` does no range check on the index, so I need to check how `HierarchyMemberObject` and `idMembers` handle a bad index. Tests should cover three things: `size` follows members added after the list is created, `get` returns an object for the requested index, and the manager reached through `getManager` is the one that created the list.